Each generated entity exposes its key under its own name, such as viewRMADocsLiteId, qtyId or BundleItemId. Shared code cannot read the key without knowing the concrete type. Every entity should expose its long key under one common name, Id, so generic code can work against any of them.

Right now viewRMADocsLiteDataRow declares a static viewRMADocsLiteIdEntityColumn, mapped to column "viewRMADocsLiteId" of type long, and a virtual long viewRMADocsLiteId property that reads and writes through GetColumnValue and SetColumnValue. Its siblings (qty, BundleItem, ReturnType, EmailConfig and others) follow the same per-type pattern. Because the name differs per type, nothing can treat them uniformly. The fix is to rename both the column and the property to Id and IdEntityColumn in every entity file. I keep the existing flags unchanged: the view entity and procStoreSales pass only true, while the tables pass true, true.

I also add a using for RT2_5.Models.Interfaces, where a shared key contract probably lives, so the partial classes can implement it. I am renaming rather than adding an Id alias because the mapped column name itself changes. That means the views and procs must actually return a column called Id. I still need to check the view definitions and every caller of the old names. A test should load a viewRMADocsLite row and confirm that Id round-trips and that IdEntityColumn maps to "Id".